When a saved sales order whose order type has ShowTax set is reopened, the line grid shows no Tax% for its lines, even though the tax was stored. A reopened order should show the same columns and labels as when the type is picked, with each line's tax visible.

When an order loads, the code sets the status, customer, terms and order type fields. If OrderTypeId has a value, it fetches selectedOrderType. Then it adds the line rows. It never rebuilds the grid or applies the type's visibility, which the type-picking path does. So the grid keeps whatever columns it had before, and Tax% is probably absent. The Tax values stored on the lines then have no cell to land in.

My fix is to call BindGrid(false) and ShowHideObjects() right after selectedOrderType is set, before any row is added. That mirrors picking a type. ShowHideObjects fills in the type's default terms, so txtTerms must be set after it, or it would overwrite the saved terms. A test should reopen an order of a ShowTax type and assert that the first row's Tax% cell shows the stored 12 in the amount format. Whether the saved terms survive also still needs a check.